Opening a training program that the signed-in user has no assignment for crashes the details screen. This happens, for example, when an admin finds a program through search. The screen should open on its usual tabs and show the training details with no session. The screen also breaks when it gets a product id that the local database does not have, such as one from a deep link. In that case it throws before it can report the link as invalid. Both are everyday ways into the screen, so neither case should crash.

Right now `SetParameters` looks up `_product` and `_enrollment` from the database and then reads `_product.ProductTypeId` and `_product.AccessType` directly to set `_isEbook`, `_isVideo`, `_isLibrary`, `_isAudio` and `_isTrainingProgram`. If the product id isn't in the database, the first of those reads throws. `LoadAssignmentData` has null handling meant to tell a deep link it's invalid, but that code is never reached. The end of `LoadAssignmentData` also dereferences `_product.Meta` when it computes `_isFreeCourse`.

The second problem is in the tab setup. Both places that build `TrainingProgramDetails` read `_assignment.SessionName` and `_assignment.AssignmentNumber` with no guard. One is in the overview branch, for a training program. The other is the B2C training-program branch, which also reads `_assignment.Type`. A user who opens a program they aren't assigned to, like an admin coming from search, has a null `_assignment`, so building the screen throws.

For the product, I'll switch each field read in `SetParameters` to a null-conditional. Comparing a lifted `int?` to an int gives false when the left side is null, so every flag ends up false for a missing product. `LoadAssignmentData` then runs as intended. The `_isFreeCourse` line gets the same treatment on its first term, `_product?.Meta != null`. Once that term is false the rest short-circuits, so the later `_product.Meta` reads are fine. I could return early from `SetParameters` when the product is null. But that would skip `LoadAssignmentData`, which is where the invalid-link handling lives, so null-propagation is the better fit.

For the assignment, I'll pass `_assignment?.SessionName`, which gives no session name. For the number, I'll use `-1` when `_assignment` is null. The class already uses -1 to mean "no real assignment", as the free-course comment says. In the B2C branch, the fourth argument becomes `_assignment?.Type == 2`, which is false with no assignment. I'm passing sentinels instead of skipping the training tab because the program should still show its full set of tabs to someone browsing it. `TrainingProgramDetails` probably copes with a null session and -1, since -1 is the class's own marker, but I still need to check how it handles a null session name. `_isFreeCourse` already checks `_assignment != null`, so it needs nothing new.

A few edge cases. The overview branch still reads `_product.ProductTypeId` without a guard. I need to confirm that branch and the other tab-building paths only run once a product exists, meaning the invalid-link handling in `LoadAssignmentData` ends the flow first. Otherwise a missing product would just throw further down. In the overview branch the local `TrainingProgramDetailsFragment` still shadows the field, so the field stays unset on that path. I'll leave that as it is and keep the comment that says so accurate. The comment above the product lookup has to change too, since it describes the old behaviour where the lookup throws.

For the test, the UI job test that already walks through the program as an enrolled user should continue. It should sign out, sign in as admin.nw, who has no assignment of the program, search for it, open the first result, and assert that the view pager reports page 0 of 3. That shows the screen builds with all three tabs and doesn't crash. Then it should back out and sign out. It's also worth adding a check that an unknown product id on a deep link shows the invalid-link message.